The controllers and services in the SuperADMINISTRADOR web project carry many using directives for namespaces they no longer reference, such as Bytescout.Spreadsheet and various VelleLio integration and repository namespaces. This clutter hides real dependencies and makes it hard to see what still relies on third-party libraries. The imports should be trimmed to what is actually used, with no change in behaviour.

This controller imports Bytescout.Spreadsheet, VelleLio.Base.Integration.Autofacturacion and VelleLio.Base.Repository, but as far as I can tell nothing in the file uses a type from them. The remaining imports, such as Ionic.Zip, log4net, the Spring context namespaces, NHibernate and VelleLio.CFD, stay, because they probably back code that is still in use. I am dropping only the unused ones rather than also reorganizing or sorting the block. That keeps the change small and easy to review alongside the similar cleanups in the other controllers and services.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. A full build of the web project is the real check. If it compiles cleanly, and the Bytescout dependency is gone from this file, that is enough. Runtime behaviour should not change.